Two spots in the aurora screensaver code use misleading short variable names. In Palette, the palette blend factor is called b, which reads like a blue channel. In Loop, the sine of th is named c and the cosine c2, which invites a sine/cosine mix-up when someone edits the figure-eight curve. Please rename these locals so each name matches its meaning. Rendered output must stay exactly the same.

Palette calls Timeline with three outs: the stage index s, a value l, and a factor b. It then uses b to interpolate between the current and next rows of cols. In a colour routine, b looks like blue, but here it is the interpolation weight, so I'm renaming it blend. Loop has the worse naming. It sets c to Sin(th) and c2 to Cos(th), then builds fig8 with 1.55f * c2 for X and 0.62f * c times a modulation term for Y. Anyone skimming would read X as a sine and Y as a cosine, which is backwards. Renaming the pair to s and c, with s = Sin(th) and c = Cos(th), makes the formula read as written: cosine drives X, sine drives Y.

The risk is accidentally swapping the two. X must keep using Cos(th) and Y must keep using Sin(th) inside its product. The other Sin and Cos calls on 2*th and 3*th stay as they are. The name s is also used in Palette, but it is a separate method scope, so nothing collides. Both variables are locals, so no other code should need to change. The only useful test is a regression check that Palette and Loop return identical values before and after the rename for a few sample t, th and morph inputs.